Cloning keyframes loses or distorts data. Cloning an audio keyframe always resets it to Single playback mode instead of keeping its mode. Cloning an anim-curve keyframe that only links a shared curve also copies that linked curve into a private embedded copy. Clones should match the original.

Right now `AnimCurveKeyframe.Clone` builds a new keyframe from `AnimCurveId` plus whatever `CloneEmbeddedCurve` returns. That helper reads `AnimCurve`, which probably resolves to either the embedded or the linked curve. So a keyframe that only links a shared curve comes back from cloning with a private duplicate embedded as well as the link. That doubles the curve and may cut it off from later edits to the shared asset. I'll make `CloneEmbeddedCurve` check and duplicate `EmbeddedAnimCurve` instead. A purely linked keyframe then clones to just the link, with the embedded slot null, and an embedded curve is still duplicated. The comment on `Clone` needs to say this.

`AudioKeyframe.Clone` passes only the sound to the constructor and drops `Mode`. I'll copy `Mode` with an object initializer. Tests should cover three cases: a linked-only clone has no embedded curve, an embedded clone is a distinct duplicate, and an audio clone keeps a non-Single mode.